The desktop test that types a VAT group into the second row's cell spells out the full System.Windows.Forms namespace for DataGridView and DataGridViewColumn inline. That makes an already long line harder to read. It should use the short type names with the same behaviour.

The test finds the single DataGridView inside the row grid's GridControl. It makes the "Skupina DPH" cell of row index 1 current by finding the column whose HeaderText matches, then focuses the grid and types "tuz{space}10". Both type references are written out as System.Windows.Forms.DataGridView and System.Windows.Forms.DataGridViewColumn. This is purely a readability problem: the fully qualified names push the CurrentCell assignment into an unwieldy line and hide what the step is doing.

I will shorten the two references to DataGridView and DataGridViewColumn and leave the logic alone. The query, the header text, the row index and the Focus call all stay the same. For the short names to compile, the file needs a using for System.Windows.Forms. It probably has one already, but I need to check, and add it if it is missing. I also need to confirm that no other imported namespace, such as a DevExpress one, exposes a type with the same short name, because that would make the reference ambiguous. Nothing new needs testing. The existing test should build and pass unchanged.